Callers of NotifyReceiver have no way to tell whether an event actually reached anyone. When no receiver is registered, the event is dropped silently. Callers need to find this out so they can react, for example by falling back or skipping follow-up work.

Right now NotifyReceiver is a void method that forwards to Receiver with the null-conditional invoke. If no delegate is subscribed, nothing happens, and the caller cannot detect that. The doc comment says it forwards to all receivers, but it gives no feedback. I want the method to return bool: false when Receiver is null, true after the delegate has been invoked. I could add a separate HasReceiver property and have callers check it first. That creates a gap between the check and the call. It also doubles every call site. Returning the result directly is simpler.

This is a source-compatible change for callers that ignore the result. It is not binary-compatible, so dependent assemblies probably need a rebuild. The convenience wrappers below it, such as the update notification, probably should pass the bool through as well, and I still need to check them. Tests should cover two cases: an unsubscribed Receiver returns false and raises no exception, and a subscribed one gets the object, event number and arguments and the method returns true.